Across the local SQLite repositories, the transaction returned by BeginTransactionAsync is stored untyped. Every command then casts it back to SqliteTransaction where it sets Transaction, and every helper call such as ProductRepository.UpsertAsync does the same. The repeated casts clutter the sale draft save, the inventory transfer save, the sync data sink and the migrator. They also make it easy to forget one. I want each method to hold a properly typed SQLite transaction once, so commands and helpers can use it directly, with no change in behaviour.

In the sale draft save, the transaction comes from connection.BeginTransactionAsync and is held in a var, so its static type is the general one from the base connection API and not SqliteTransaction. Each use therefore casts it: the header upsert command, the line delete command, the ProductRepository.UpsertAsync call inside the loop and each line insert command. The same pattern repeats in InventoryTransferRepository, SqliteSyncDataSink and LocalDatabaseMigrator. The migrator's comment explains why every command there names the transaction: Microsoft.Data.Sqlite throws otherwise. So the assignments themselves must stay. Only the conversion is noise.

I will cast once, at the point where the transaction is created, inside the await using declaration. The variable is then typed as SqliteTransaction, and every later use drops its cast. That is simpler than adding a helper, and it keeps the await using disposal, so rollback without a commit works as before. The cast cannot fail in practice because the connection is a SqliteConnection. If it ever were not, the failure would now show at the start and not at the first command, which I prefer. Behaviour otherwise stays the same: same transaction object, same commands, same commit path.

The other files need the same edit so the style matches. That covers both BeginTransactionAsync sites in the sync sink and the migrator's setup, current, migration and record commands. Existing tests should pass unchanged. A save that is cancelled before commit should still leave the stored draft untouched. A sync apply that throws partway should still roll back.